The results-screen test calls the win path the instant the results open, before the normal end-of-run tally finishes. So it never checks the plain run-end case on its own, and never checks that a win visibly shows the win text. I want the test to cover the ordinary run end first: quests tallied, shards counted up to "30/30", session shards used up. Then it should cover a separate portal-boss win that shows the win text and the right buttons.

Right now the test starts Results with questsCleared at 2 and calls results.PlayerWon() straight away. It then waits up to 10 seconds for newGalleryItemThisSession to clear and asserts "30/30" on timeShardsCountTxt, buttons[3] active, buttons[0] inactive, and showMilestoneCinematic at 2. The win call overlaps the ordinary tally, so a failure in either cannot be told apart. Nothing checks that the shard count actually drains Globals.shardsCollectedThisSession, or that winTxt ever turns on.

I'll split the scenario. First the plain run end: start Results, wait for the gallery flag, assert "30/30", and assert shardsCollectedThisSession is 0. Then set Globals.levelType to 2, which is probably the portal/boss level type. I'll use BackToMapAndShowAgain to return to the map and reopen the same results object, so the win runs against a fresh showing and not a half-finished tally. Only after that do I call PlayerWon and wait up to 5 seconds for winTxt to be active, before the existing button and milestone asserts. I wait on the win text because it is a visible signal that the win branch has finished.

The fixture also needs more. The code paths now reached probably touch an AudioLowPassFilter on the main camera and the GUIManager's mtHearts array. So the camera gets that component, and guiJunk gets one blank "mtHeart" object, which keeps those lookups from failing.